The update form's code is hard to read because of misleading names. The public step that copies rows from the old database into the new one is called MoveOldDateToNew, although it moves data, not dates. Inside it, the list that holds the new table's key values is named valueCountNew, as if it held counts. The statement that adds a Description column is named sqlAlGrDescribtion, which is unclear and misspelled. Please give these clear names that say what they hold, with no change in behaviour, and keep the comments and tests in step with them.

The conversion routine works through the shared tables. Where a table has a code column, it adds a memo Description column, copies name into Description, and then overwrites name with code. The string for the first of those statements is held in sqlAlGrDescribtion. I can't tell what "AlGr" stands for, and "Describtion" is a misspelling. After the type conversion, the routine calls MoveOldDateToNew. That method reads each old row, builds a list of the new table's first-column values, and then either updates the matching row or inserts a new one. The list is valueCountNew, but it holds no counts. It holds keys, each quoted the same way as s1[0]: Guids become '{...}' and everything else goes through QuoteText, so plain string comparison can match them.

None of this changes behaviour. The names simply tell a reader the wrong thing. "Date" in the method name suggests date handling, and that is misleading in code that does convert column types. "valueCount" hides the fact that the list is the set of keys the insert check looks up with Contains. So I rename the method to MoveOldDataToNew, the list to keysNew, and the SQL string to sqlAddDescription, which says what the statement does.

I could also fix the ExcuteSQL spelling on mydbOld. That method belongs to the database helper, though, so renaming it would reach into another class and every caller of it. I leave it out of this pass. The Chinese comments stay as they are, since they describe the flow correctly. I keep the variable renames to names inside the method, so nothing outside it can depend on them.

MoveOldDataToNew is public, and that is the main ripple. Every reference has to move together. There is the call at the end of the conversion routine. There is the comment near the start that says ConvertContainerType also runs at the end of this method. There is the XML summary on ConvertToOleDBType that mentions its quoting choice. The test calls form.MoveOldDateToNew() and is also named after it. I will search the whole project for the old name so that no other caller or document is left behind. Any outside code that calls the method by name would break too, so that search matters.

While renaming I notice the later check keysNew.Equals(s1[0]). It compares a List<string> with a string. That call probably never returns true, so the update block under it probably never runs. Changing that would alter behaviour, which this task rules out. It still needs a separate look, and I will raise it rather than quietly carry it along unexamined.

For tests, the existing one is enough to pin down the rename, once it is renamed to MoveOldDataToNewInsertsOrUpdatesByKey and calls form.MoveOldDataToNew(). It seeds ContainerInfo and related tables, runs the move, and asserts the resulting Name values. That covers both the key-match path and the insert path that depend on keysNew. If it compiles and passes unchanged apart from the name, the renames kept behaviour the same. The Description step is covered only if some test goes through the conversion routine on a table with a code column. I should check whether one does and add a small case if not.